The UI tests have two separate helpers that answer the modal windows a test pops up. One handles message boxes and records their text. The other handles dialogs and file pickers and records type and owner. Tests pick whichever fits, so the two keep drifting apart in behaviour and in what they report. I want a single helper that every test uses, including the transport tests. Each existing transport test must still answer and record the same boxes as today: connecting, closing the main window, settings, and opening a device module.

Today the transport tests use `Modal`. It runs a 100 ms timer on the UI thread and, for every open modal form, records its text and sets its `DialogResult` to `Answer`. When built with no argument, that answer is OK. `Open`, `ComSettings`, `FailToConnect` and the device-tile test all rely on that default. `Close` passes `DialogResult.Yes` to confirm quitting. `FailToConnect` reads `Shown.Count` and `All`, so the merged helper has to keep both, with `All` joining the recorded texts as before.

I am folding `Modal` and the dialog helper into one type. It records each form's type, owner and title, and records "title\ntext" for each box. It can type a file name into Mono's file dialog, answer by text through a callback, and ignore the firmware progress window. Its constructor defaults to `DialogResult.Yes`, and the file name is optional. If I only renamed the calls here, every argument-less use would silently switch from OK to Yes, and a Yes/No box during connect or settings could take a different path. So I write `DialogResult.OK` explicitly everywhere the old default was used. I keep `Yes` in `Close`.

The helper now tracks forms it has already seen and keeps answering at each tick until a form is gone. It skips anything named "firmwareProgress", which matters if a transport path ever opens that window. Host and legacy ACDC tests need the same migration. The legacy tests also have to read types from `Forms` rather than `Shown`, and their indices change. The tests should pin the exact strings that `ComSettings` and `FailToConnect` return, so any change in the recorded text format shows up.